Every place in this CT-e generation code that reads from Oracle first assigns its data reader from `Classe.DBReader()`, and then overwrites it with the command's own `ExecuteReader()`. That helper does nothing useful: it always returns null. The extra assignment is noise. It hints that a shared helper is involved in reading data when it is not, and it keeps a meaningless method alive on the shared class. I want these dead assignments gone and the helper retired, with query results, the generated XML and key handling all unchanged.

Today each reader variable in this file is assigned twice: once from `Classe.DBReader()`, then from the command's `ExecuteReader()`. This happens for `dr` in the key block and the `cur_cte` block, and for `drCliente`, `drCliRemetente`, `drCliExpedidor`, `drCliRecebedor`, `drCliDestinatario`, `drCliNF` and `drCliDup`. `DBReader` in the shared class only returns null, and its own doc comment says callers replace its result with their command's `ExecuteReader`. So the first assignment is a dead store. It is never read before being overwritten.

In the `cur_cte_chave` block, the next lines after the helper call are a comment about `pChave`, `pCodigoUF_Estado` and `pDigitoVerificador`, not the `ExecuteReader` call. I need to check that `dr` is still assigned from the command there before the first `Read()`. If it isn't, removing the null store would leave `dr` unassigned and fail to compile, not change behaviour. I expect the real assignment follows the comment, as it does in every other block.

I want to delete the helper calls and the method itself, not keep `DBReader` and make it do something. The method gives no way to know which command to run. Every caller already has its own `OracleCommand` and uses it. Keeping the method invites someone to trust a null reader. Once the method is deleted, the compiler finds any remaining call site. The other file that builds CT-e intervals also calls it, once for `reader` and once for `readerChave`. That file has to be cleaned in the same step, or the build breaks. `readerChave` can simply be declared with its `ExecuteReader()` result. After that, a project-wide search for `DBReader` should come back empty. The neighbouring `DBRetornaValor` stays as it is.

Behaviour shouldn't move at all, because the removed values were never used. The existing edge cases stay exactly as they are, and I must not disturb them. If `cur_cte_chave` returns no rows, the key parts stay "" and 0. `_xml` reflects only the last row of `cur_cte`, and stays "" if that cursor is empty. A useful test runs generation for a known CT-e and compares the XML, identifier and stored key against output captured before the cleanup. It should also cover the empty-cursor case, to pin down those defaults. A clean build with `DBReader` gone is the main check.